After a rule view model is given a different rule, the watch directory, condition and action lists it exposes still show the previous rule's items. Later edits through those lists then end up out of step with the rule that is actually assigned. Separately, inserting a watch directory or action in the middle of a list puts it at the end of the rule. Edits made in the editor should land in the current rule, at the position the user chose, so that saved rules match what is on screen.

The view model builds its bound lists of watch directories, condition and actions as BindingLists of view models wrapping the rule's objects. Their ListChanged handlers mirror changes into the rule's own lists, assuming the two are parallel index for index: on ItemDeleted only e.NewIndex is used, since the item is already gone. The Rule setter clones the old rule, assigns the new one and raises property changes for fields that differ, but it never touches watchDirectories, condition or actions. So after a new rule is set, the lists hold the old rule's objects while the handlers write into the new rule's lists. Deletions remove by an index that points at unrelated entries, and edits change objects that no longer belong to the current rule.

My fix is to rebuild all three lists from the new rule inside the setter and attach the same handlers to them. For the condition, I leave the list null when rule.Condition is null; otherwise it holds one BaseConditionViewModel with a null first argument. I rebuild rather than patch the old lists item by item, because a fresh list is parallel to the rule's lists by construction. I still need to check whether views bound to the old list objects learn about the new ones, meaning whether change notifications for these list properties are raised.

The second problem is in the ItemAdded handlers: they call Add on the rule's list, which only stays parallel if the item is added at the end. A BindingList insert at an earlier index breaks the pairing, and later deletes at or after that index then remove the wrong entry. Using Insert at e.NewIndex fixes this for both watch directories and actions. Tests should set a new rule and check that deletions and additions change that rule, and that inserting at index 0 places the item first in the rule's lists.